The new-databanks wizard control has several rough edges. If no aped database entry matches the alias during setup, the control crashes with a null reference while it resets the per-page selection state. Pressing Next before a wizard type has been chosen moves to a page that means nothing. When a log file is present, the Cancel button is relabelled "Log file" but can stay hidden, so the user cannot open the log. On the clone-compounds page, Next and Finish are fixed (Next off, Finish on) no matter whether identifiers still need to be entered. The wizard should handle each of these cases cleanly.

During initialisation the control looks through apedDatabases for the entry that matches the alias and then clears a set of fields on myApedDatabase: SourceDatabase, SourceDatabank, AllDatabankNames, NewDatabanks, NewCompounds, SelectedDatabanks, SelectedCompounds, SelectedProperties, TargetDatabankName, TargetDatabank and Creations. The comment states outright that this needs a match, yet nothing checks for one. If the list is non-empty but no alias matches, myApedDatabase is probably still null and the first assignment throws. The smallest fix is to put the reset inside a null check and reword the comment to say it runs only when an entry matched. That is cleaner than adding a fallback object, since there is nothing to reset when nothing matched.

buttonNext_Click increments myNext and sets mybBack and mybNext without looking at myNewDatabanksWizardType. While that is still ApedNewDatabanksWizardType.Unknown, the page counter moves forward for a type that is undefined. I'll return at the top of the handler in that case so myNext stays where it is. In the log-file branch the code changes buttonCancel.Text to "Log file" but never makes the button visible. Another path probably hides it, so I'll set Visible to true at the same spot where the text is set. I have not changed the else branch.

ShowCloneCompoundsCtl always disables Next and enables Finish. When mybIdentifiers is set there is no later page, so Finish fits. When it is not set the user should go on, so Next should be enabled and Finish disabled. I'll tie both buttons to mybIdentifiers, one as the inverse of the other. I still need to check that the Next handler really has a page to go to when mybIdentifiers is false.

Tests should cover these cases. An alias with no matching entry must not throw. Next with an Unknown type must leave myNext unchanged. The log-file path must leave Cancel visible with the text "Log file". On the clone-compounds page, Next and Finish must follow mybIdentifiers in both states.